The click-sequence puzzle scripts keep the parsed answer sequence in a field with the opaque name `st`, which makes the step-checking logic hard to read. Give it a name that says it holds the expected click steps. Behaviour must not change, and the sibling `click_by_one_by*` scripts should follow the same convention.

In `click_by_one_by3`, `Start` splits `Answerstr` on commas into `st` when `Answerstr` is not empty and resets `index`. `check` then compares `int.Parse(st[index])` with the tapped number and treats `index == st.Length - 1` as the final step. The logic is fine. The trouble is that `st` says nothing about what it holds, so whoever reads `check` has to go back to `Start` to find out. Renaming the field to `steps` makes the comparison and the last-step test read clearly.

This is a rename of a private field, so I only touch its declaration, its assignment in `Start` and its uses in `check`. Nothing outside the class can see it. The sibling scripts (`click_by_one_by`, `by1`, `by2`, `by4`, `by_move`) declare the same field and should get the same rename so they stay consistent. The parsing, the empty-string guard and the comparisons stay as they are. A test only needs to confirm that a correct comma-separated sequence still completes and that a wrong tap still fails, as it did before.